In the file-copy pipeline plugin, changing a setting on one node that didn't have it saved also changes the shared default. Every other node without its own value then shows the edited copy folder or date/time option instead of the real default. Each node's edits should stay local and the defaults should stay as they are.

When a parameter is missing from a node's settings, the lookup gets it from DefaultParameters and adds it to this settings object, so later reads and writes find it there. The trouble is that it adds the very same Parameter instance that DefaultParameters holds. Once a SettingsViewModel writes CopyFilePath or AppendDateAndTime, it changes that shared object. Any later node built from a fresh Publish then reads the edited value as if it were the default. The comment already says the intent is to change "that same instance rather than the default", but the code doesn't do that.

The fix is to add a new Parameter built from the default's Name, Identifier and ValueType, with its Value copied over. A null default must still give null. I'm keeping the add-to-settings step so that repeated access still hits the copy. If Value is a reference type, the copy is shallow, but these values are probably strings and booleans. For the test, I build one SettingsViewModel from a new Publish, record its CopyFilePath, set a folder and AppendDateAndTime = true, then build a second one and assert it still has the original path and false.